The shelf's drop handler method is called `Drop`, the same name as the `Drop` event it is wired to on the notch shape. Reading `shape.Drop += ... Drop(e.Data)` is confusing. The handler method should have a name that says what it does, adding dropped data to the shelf, with no change in behaviour.

Today the window hooks `shape.Drop` with a lambda that sets the effect to Copy and then calls a private method also named `Drop`, which takes an `IDataObject` and feeds file drops into `app.Store.AddFiles`, plus whatever other formats it handles further down. Inside that lambda, `Drop` refers to the window's method, not the event. A reader easily takes it for the event, and it shadows the inherited `UIElement.Drop` event on the window itself. I'll rename the method to `AddToShelf`, which matches its doc comment about entries being added as copies.

This is a pure rename, so the body and the copy-only semantics stay as they are. I could instead give it a handler-style name like `OnDrop`, but that clashes with the `UIElement.OnDrop` virtual, which is worse. The only change needed besides the declaration is the call in the `shape.Drop` lambda. I still need to check that no other call site in the file uses the old name. A quick manual test should confirm that dropping files onto the notch still opens page 3 and lists them on the shelf.